The point-size interpolation in the thematic chart themes is hard to follow because its local variables are named misleadingly. `pointSizediff` holds an absolute point size, not a difference. The actual difference sits in the cryptic `pSdif`, and the other intermediates are called `valueTemp` and `a`. The same block is repeated in several methods here and in a sibling theme class, so the confusion spreads. I want these locals to have names that say what they hold, consistently everywhere the block appears. Rendering output and all behaviour must stay exactly the same.

Each of these methods picks the style band for the current sum and then looks up the next band with `_styleMap.FirstOrDefault(i => i.Key > sum)`. It starts from the band style's `PointSize`. If a next band exists, it scales linearly: it takes the key span between the two bands, the amount by which the sum exceeds the lower key, and the point-size gap between the two styles, then adds the proportional share. The comments give the worked example: thresholds 0 at 8 pt and 100 at 16 pt, with a sum of 25, give 10 pt. Two of the methods hand the result to `GetChart`. The third adds the increment directly onto the stored style's `PointSize`.

The trouble is purely in naming. `pointSizediff` starts as the base size and ends as the interpolated size, and it is never a difference. `pSdif` is the real difference but reads like an abbreviation of the misnamed variable. `valueTemp` hides that it is the sum's distance above the band's lower threshold, and `a` says nothing. A reader checking the arithmetic against the comment has to decode every name first. I'll use names that match the roles: the running size, the size gap between bands, the sum above the threshold, and the added size.

The code practically invites a shared interpolation helper, since the block appears three times in this file and at least twice more in a sibling theme class. I'm not doing that here. The third method differs: it mutates the style's `PointSize` instead of producing a value for `GetChart`. Folding that into a helper would mean deciding its semantics, which is a behavioural question, not a readability one. A mechanical rename carries essentially no risk and makes a later extraction easier to review. The write-back onto the shared style instance in that third method also deserves its own look, separately from this cleanup. I'm leaving the comments alone, including the short non-English "float obliczone proporjonalnie" line, whose wording is unclear to me.

Since this is a rename, no edge case should move. The division by the key span, the float conversion via `Convert.ToSingle`, the `styleNext.Value != null` guard and the `returnedStyle != null` check all keep their order and operands. The existing explanatory comments about the style instance in `_styleMap` being shared rather than copied remain accurate. So does the sibling file's `SymbolOffset` computation, which derives from the symbol height. I need to make sure every reference to each renamed local is updated, especially the `GetChart` arguments, which come after the `if` block and are easy to miss. The compiler will catch any leftover old name, since the old identifiers will no longer exist.

The sibling theme class contains the same interpolation blocks with the same old names. It has to get the identical rename so the two classes stay readable side by side. I'll keep the new names exactly the same across both files so a future search or extraction finds them uniformly.

A test should pin down the interpolation itself so that this and any later refactor is checked against numbers, not names. The comment's case is the natural one: bands at 0 with 8 pt and 100 with 16 pt, and a sum of 25, should yield a 10 pt size passed to chart generation. A sum exactly at a lower threshold should yield that band's own size. When there is no next band, the base size should be used unchanged. For the method that writes back into the style, a test should assert the `PointSize` observed after one call, which will also make its accumulation behaviour visible.